The scenery and helper scripts under "Props" are built inactive, along with the loose barrel, laser and catapult stone. None of them runs unless someone switches it on by hand, so tests cannot drive the tower, catapults, movers, pool or camera keys as they would run in play.

They should run from the start without getting in the player's way. The old tutorial should stay off, because it disturbs the level. The track's half-width should be fixed at a value where a star at the edge needs magnetism to reach. Laser hit points should span the whole width, and the element mover should actually swing.

Right now Props() creates every scenery placeholder under an inactive "Props" setup. The header comment tells people to activate Props/<name> by hand. The barrel, the laser and the catapult stone each call SetActive(false) on their own. The tests I want for the towers, catapults, ElementMove, the pool and CustomCamMovement need these scripts running from the first frame. A test can then place one where its code acts, rather than toggling objects and hoping the Awake/Start order still holds.

My plan is to let Props() build everything as it does now and then, as its very last step, walk the direct children of props and activate each one. Tut1_Script is the exception. The old tutorial moves Platform_End and resets the stars, and that would break any flight test, so it stays off and the comment says to activate it by hand to run it. Running the loop at the end, not activating each prop as it is made, keeps the current build order intact. The comment about components being added in the order their Awake/Start need each other still holds.

If everything is active, nothing may sit on the flight path. The catapult goes to -20 on x, the catapult stone to -30, the barrel to -40 and the laser to -50. The other props stay where they are, below the track's start, where the tower and catapult never face a player. The ones with colliders are the ones I move apart, so a stray collider at the origin cannot end a run. The new test file follows this: it moves the tower relative to the player both when it wants arrows and when it wants none.

The track's half-width, LevelController.maxDistanceFromCenter, is set at the top of the gameplay build to 6. The comment ties the value to gameplay: past half a star's reach, about 11, so that a star at the far edge cannot be collected without magnetism. The flight tests read it as W, so they follow this value. With a half-width of 6, the laser's nine hit colliders at 1.25 spacing reach only ±5 and leave the edges uncovered. I widen the spacing to 1.75, which reaches ±7, so a player hugging either edge is still hit.

ElementMove's pivot is built with the offset 3 in the third position, while rotationAxis is Vector3.forward. If that third value is z, the pivot lies on the axis through the start point, and the element would probably just spin in place without moving. Putting the 3 in the second position gives it a real arm, so the swing moves the element. I should check Go's argument order once more to be sure.

Tests should pin down several things. Every Props child except Tut1_Script is active after the build. A level flown from the select screen is not ended by any prop. Steering fully right puts the offset at W. A tower placed well ahead fires arrows, and one placed behind does not. The laser kills at the track edge. The element mover actually leaves its start point.